On the new-appointment screen, choosing a customer whose record has empty fields (no town, address or phone) crashes the page. The same happens when a chosen machine has no location or contact phone. The machine dropdown also ignores its first entry. That row is a real machine, not a placeholder, so the first machine's id, address and phone never fill in, whether it is shown on its own or picked again. A customer or machine with missing data should simply leave those fields blank, and every machine in the list should be selectable.

The machine spinner's selection handler only acts when `e.Position > 0`. That guard is probably left over from a list that once began with a "choose…" row. This list has no such row, so position 0 is the first machine. When a customer's machines load, the spinner reports position 0 on its own, and the handler skips it. The id, address and phone stay stale or empty, and picking the first machine again after another one does nothing. The guard should accept position 0, so I'll make it `>= 0`. Position 0 then goes through the same parse as any other row: the text is split on ')' and the machine is looked up.

The crash comes from the null checks. Every optional field is tested as `field.ToString() != null`. When the field is null, `ToString()` throws before the comparison runs. When it isn't null, the comparison is always true, so the check never does anything useful. This affects `comune`, `IndUbicazione` and `ResponsabileTelefono` in the machine handler. It also affects `Comune`, `Indirizzo`, `Telefono` and `Cellulare` in the customer lookup after `Selectcliente`. The fix is to compare the field itself with null and keep the existing concatenation. I could switch to `string.IsNullOrEmpty` or null-conditional calls, but a plain `!= null` keeps the current behaviour for populated records. It also leaves the text formatting untouched.

There is a side effect in the phone logic. Today the `else if` on `Cellulare` can't be reached: a null `Telefono` throws before the check, and a non-null one takes the first branch. Once the check is on the value, a customer with only a mobile number lands in that branch and gets the mobile in the phone box. That is the intended behaviour. A customer with both gets "telefono - cellulare". A customer with neither keeps whatever the text box already held. I'll keep that in mind when the customer changes. The `lstSourceApparecchi.Count > 0` guard stays as it is, so a machine id with no match still does nothing.

A test should seed a customer with only a name and one with full address data. It should also seed two machines for the full customer: one with location and phone, one with only a model. Picking the bare customer must not crash and must leave the phone empty. Picking the full customer must fill the first machine at once: its id, "MONZA (MB)" followed by the street, and its phone. Choosing the second machine must switch the id. Going back to row 0 must restore the first machine's id, which covers the bound change.